The drawing code for several SubForm screens (screenshot prompt, guidebook ranking and score pages, rank bars, around-facility list) uses screen-type identifiers such as TYPE_SPSET_LIST, TYPE_COUNTRY_LIST or TYPE_GUIDEBOOK as pixel offsets, box heights, sprite ids, window ids, modulo periods and easing durations. The screens render correctly only because those identifiers happen to have the right values. If any screen type is added or renumbered, the layouts and animations silently shift. Drawing values should be stated directly, so the on-screen result stays exactly as it is today but no longer depends on how screen types are numbered.

Right now the guidebook branch and its neighbours compute geometry from screen-type constants. The text column sits at x+TYPE_SPSET_LIST, and the dashed divider uses ret2[WNDRET_BOX_LEFT]+TYPE_SPSET_LIST. The score bar starts at +TYPE_COUNTRY_LIST, and each row box is yy+TYPE_LODGING_GROUP_LIST tall. The "前回" label is pulled left by TYPE_INDUSTRY_SELECT, and the arrow bounce eases over TYPE_GUIDEBOOK frames. The shine sweep wraps with frame_ or loopCounter_ modulo TYPE_SPSET_LIST. The "new" marker sprite is DrawSeb id TYPE_COUNTRY_LIST, and the screenshot prompt's window id is TYPE_CRUISE_PLAN_CHANGE. None of these have anything to do with screen types. They are plain numbers that share a value with a type constant.

That coupling is the whole problem. The type constants exist to identify SubForm modes, and type_ is compared against them. Anyone reordering or inserting a type would move text and bars by a few pixels and change a sprite or window id. They would also alter animation timing, and nothing would point back at the cause. Readers also can't tell what "yy+TYPE_LODGING_GROUP_LIST" means without looking up the value.

I'll replace each of these uses with the literal it currently evaluates to: 45 for the window id, 40 for the text/divider offset and sweep period, 47 for the bar start and marker sprite, 32 for the row height, 42 for the label offset, and 53 for the easing length. I'm keeping raw numbers rather than introducing new named layout constants. The surrounding code already writes offsets and sprite ids inline, such as 117, 113, 119, 129/1500, x1+60 and -10, so literals match the file's style. The one place TYPE_GUIDEBOOK must stay is the type_ == TYPE_GUIDEBOOK check, which is a genuine type comparison. I'll leave type comparisons alone everywhere.

While touching these calls I'll also drop the (long) casts on the arguments to LT. These cover the month number from apdat_.save_.ints[1]+1, the list1_ scores, the previous-exam scores and the aroundFacility_ counts. The values are ints, and the casts add noise. Before removing them I need to confirm that LT's parameter handling formats an int the same way it formats a long. If it takes params object and substitutes by ToString, the output is identical. If it has a long-specific overload, I need to check that an int overload or implicit widening picks the same path.

The main risk is getting a value wrong. I must take each literal from the constant's actual current definition, not from memory. The modulo case is the sensitive one: the sweep position tx = -15+(frame_ % 40)*2 depends on the period, and the Clamp against sp[4]-1 and the tx < 0 guard stay as they are. Easing with 53 must keep the same duration argument position. DrawSeb with a single id argument versus the overloads with a sub-index must keep their current arity.

For verification, rendered output of the guidebook pages 0, 1 and 2 and the screenshot window should be pixel-identical before and after. That covers the score rows, the up/down arrows mid-animation, the shining rank bars at several frame counts and the new-marker blink. A simple check should also pin down that LT produces the same strings ("<0>月号", "<0>点", "<0>個") for sample ints, including -1 handling for list1_. As a regression guard, temporarily renumbering a screen type should leave these screens unchanged.